The package settings Load method opens the options registry key under the current user and never closes it. The handle stays open after every load, even on success. The key should be released once settings are read, whether loading succeeds, returns early, or fails.

Load opens cOptionsPageRegistryKey under Registry.CurrentUser with ReadWriteSubTree, although it only reads here. The result goes into a local declared inside the try block. If the key is missing, OpenSubKey returns null and the code handles that case. When the key exists, nothing in the method closes it. The handle therefore leaks on the normal path, on any early return, and when an exception turns into an ApplicationException in the catch. I need the close to happen on every exit path, so a finally block fits best.

I could put a using statement around the open, but the catch still has to wrap failures from the open call itself. Moving the variable outside the try, starting it at null, and closing it in finally when it isn't null keeps the existing exception wrapping as it is. A sibling settings loader has the same shape and needs the same fix. Other registry users probably need a check as well. A test should confirm that loading a missing key still applies defaults and that a failed read still throws ApplicationException.